Cancelling a report refresh in the middle of loading currently looks like a successful load. The status says the data loaded, and the data reader is left open. Reconnecting also drops the previous connection without closing it. Cancelled runs should be reported as cancelled, with the open reader and the old connection released, so later queries and refreshes work cleanly.

Today the background load loop checks CancellationPending after every row. On cancel it sets cuenta_eventos to 0, reports "Cancelado." and returns. The rows loaded so far stay in the lists. It does not close sqlDR, and it never sets e.Cancel, so RunWorkerCompleted sees an ordinary completion. The form's completed handler can then only look at cuenta_eventos. I am reworking that handler to branch on e.Error and e.Cancelled first, so marking the run as cancelled here is what lets it print "Cancelado." and leave the grids alone. Closing sqlDR before returning matters because the reader would otherwise hold the connection busy for the next command.

In the two connect routines, conn is reassigned to a fresh SqlConnection while the old one is still open. Closing it first when it is non-null is the simplest fix. Close is harmless on an already-closed connection, so no state check is needed. A test should pin down that a cancelled run reaches the completed handler with Cancelled true and leaves cuenta_eventos at 0.